The main window still builds against the old Voicenter realtime API, but the app now takes its realtime call events from the Milelix realtime service. The record buttons must keep responding to call status events from the new service, so recording control doesn't break after the switch.

This part of MainWindowView imports VoicenterRealtimeAPI, and RecordButtonEvent takes a VoicenterRealtimeResponseArgs. The new login client raises StartRecButton and LoginStatusChangeEvent as EventHandler<MilelixRealtimeResponseArgs>. The handler can only be attached if its second parameter is that type or one of its base types. So I swap the using to MilelixRealtimeAPI and change the parameter type. I rename rather than add an adapter between the two argument types, because nothing should keep the old library alive. The handler's documented behaviour stays the same. It does nothing unless SoftphoneMuteRecording is on, and reasons other than ANSWER or HANGUP leave both controls alone.

I also take the ActiveCalls, Record and UnRecord declarations out of this helper part. The class is partial, so each property must be declared exactly once. I still need to confirm that another part declares them, because the handler body and XAML bindings probably use Record.Value and UnRecord.Value. NotifyObject now sits in DradaTra.Helpers, and that namespace is already imported here. A test should fire ANSWER and HANGUP events with the setting on and off and check the visibility of both buttons. It should also check that an unrelated reason changes neither button.